In the check ride start code, and in several other worker-thread handlers across the client, the statements inside the try blocks sit at the same indentation as the `try` keyword itself. The blocks look as if they belong to the enclosing scope, which makes them hard to read and review. This is most noticeable in the long check ride flow with its nested branches and UI-thread callbacks. I want these bodies indented one level inside their try blocks so the structure matches the braces. Nothing about what the code does should change.

The check ride handler runs on a worker thread and wraps everything in a try with a bare catch. Inside, it asks the server through `CheckRideStartValidation` whether the ride may start. If `CanStartCheckRide` is false and `CanBuyFuel` is set, it asks the user whether to auto-buy fuel. It then refuses to go on if `aircraft.CurrentAirportId` is null, and otherwise calls `CreateFlight` with category `Checkride`, using the current airport as both arrival and alternate. On success it navigates to flight tracking. The `_isStartingCheckride` guard is reset along each path. All of that logic is fine as written for this task. The trouble is that the whole body starts at the column of the `try` keyword rather than one level in, so the closing brace of the try lines up under code that should sit inside it.

This is probably from an earlier edit that put existing code inside a try/catch without reindenting it. The same pattern shows up in other handlers: the flight creation code that branches between `LaunchAIAircraftWithSimplePlan` and `CreateFlight`, the airport boost cancel and boost handlers with their finally blocks resetting `ShowLoader`, and the aircraft type image upload that resizes and re-encodes to JPEG. So I'll fix them together rather than one file at a time, so the codebase ends up consistent.

I'm choosing a pure whitespace change. I could restructure the check ride method while I'm in there. For example, I could pull the validation, fuel purchase and flight creation into separate methods, or collapse the several places that reset `_isStartingCheckride`. But mixing that into a reindent would make review much harder, because a reviewer couldn't tell a moved brace from a changed condition. Any logic questions about this method deserve their own change, with its own review and tests. Here I only shift each statement inside the try one indentation level deeper.

The edge cases are about not accidentally changing anything. Comments have to move with their statements, including the ones explaining that `ErrorMessage` is the question text, that `Content` says whether fuel was bought, and that `.Value` would throw without the null check. Nested lambdas passed to `ViewModelBase.InvokeOnUIThread` must keep their brace pairing. The object initializer for `WSCreateFlightParameters` already has slightly irregular alignment on its closing brace and `null` argument, and I'll keep its relative shape rather than reflow it. In the boost cancel handler, the blank line before the closing brace of the try and the `finally` body both need care so that only indentation moves. The catch blocks themselves are already indented correctly and stay untouched.

Beyond the files listed, I should search the rest of the client for other try blocks whose bodies are flush with the `try` keyword. Some worker-thread handlers were probably wrapped the same way. Nothing else has to change, since no signatures, names or strings move. If the project has an editorconfig or formatter settings, it's worth a look to see whether they would have caught this. That belongs to a separate decision, though.

There is no new behaviour for a test to pin down, so the real check is that the change is whitespace-only. A whitespace-insensitive comparison should come out empty, and the build should succeed with no new warnings. If the check ride flow has any existing tests, they should pass unchanged. A manual run of the check ride start, the airport boost actions, the flight creation and the image upload would confirm nothing was knocked out of its block.